The key-code translation routines that turn Windows virtual-key numbers and characters into USB HID usage bytes are cluttered with explicit int casts. These casts do nothing, because the arithmetic is already done as int. The same noise appears where raw report bytes are copied into the mouse X, Y and wheel fields. The extra casts make the offset tables harder to read and check against the HID usage list. The wanted outcome is the same mapping code without the redundant conversions, producing exactly the same byte for every input as it does today.

Today the keyboard mapping code turns a virtual-key number, KeyNumber, into a HID usage byte by range checks and fixed offsets. Letters 65 to 90 subtract 61, the top-row digits subtract 19, the keypad range 97 to 105 subtracts 67, and F1 to F12 subtract 54. A second routine does the same for a char a. Lowercase letters subtract 93. Uppercase letters subtract 61 and add 128 to mark shift. Punctuation uses a long chain of per-character offsets, such as '@' minus 33, '^' minus 59 and '"' plus 18. Every one of these expressions is written with an inner (int) cast inside the outer (byte) cast, as in (byte)((int)x - n). The inner cast adds nothing: KeyNumber is compared directly against integer literals, so it is already an integral value, and a char used in arithmetic with an int literal is promoted to int by C# anyway.

The need is readability, not a defect. Each line is meant to be checked against a HID table, and the reader has to look past two casts to find the one number that matters. Dropping the inner (int) leaves (byte)(a - 93) and the like. That makes the offset the only thing on the line besides the narrowing conversion.

I keep the outer (byte) cast everywhere. Without it the expression is an int, and assigning that to result, a byte, would not compile. That cast is the real conversion; the inner one is just noise. I thought about replacing the whole chain with a lookup table or a dictionary, since the code almost begs for it. But that is a behavioural rewrite with a much larger surface for mistakes, and the goal here is a change that cannot alter any output. So I am limiting it to removing the casts.

The mouse handling elsewhere has the same pattern. keymodel.Mouse_x, Mouse_y and Wheel are assigned (int)lpByte[6], [7] and [8] in the branch where the byte is below 128 (0x80). A byte widens to int implicitly, so those casts can go too. The else branches, which compute lpByte[n] - 256 for the negative two's-complement values, stay as they are. Both copies of that decoding, in each of the files that contain it, should get the same treatment so the duplicated blocks do not drift apart in style.

On edge cases, I want to confirm that no value depends on the cast. Every result lands in byte range. 'Z' gives 157, which the existing comment already notes. '+' gives 46, '"' gives 52, and '0' gives 39, which matches the digit comment. The char promotion happens before the subtraction either way, so even in a checked context the intermediate values are the same. I also want to make sure KeyNumber is a plain integer and not an enum, though the comparisons against literals like 65 make that very likely. Enum subtraction would still compile but reads differently.

A test should pin the mapping outputs rather than the code shape. Useful cases are VK 65 giving 4 and VK 90 giving 29, VK 49 giving 30, and VK 112 giving 58 and VK 123 giving 69. For characters, 'a' should give 4, 'A' 132, '!' 30 and '0' 39. For the mouse, report bytes 0x01 and 0x7F should map to 1 and 127, and 0xFF should map to -1. Running the full printable ASCII range through the char routine and comparing against a table captured beforehand would show nothing moved.